The escort robbing test stops at checking a cargo, robbing it, and seeing the team refused. It never follows an actual escort fight to its end. So the whole path from picking a team of three to a won fight with loot, and back to the escort, goes unchecked and could break without notice. The test should walk that full path with a chosen team of three.

Right now the escort test taps BtnCargo and BtnRob. It asserts that no ReqStartEscortFightMessage request was sent, dismisses with YesButton and BtnClose, and moves on to the refresh and cooldown checks. The rejected path is covered, but the accepted one is not. Nothing proves that a fight request goes out or that the result screen shows loot. Nothing proves that OK leads back to EscortPanel.

I'll extend the same test instead of writing a new one. The server state after the refusal is already in place, and the refresh checks that follow expect the cargo list to have changed. A successful rob fits naturally just before them.

The player picks fighters through BtnChange on CharacterSelectPanel, tapping grid heads 0, 3 and 4. I'll pin the confirmed labels Fighter1 Ichiro, Fighter2 Hana and Fighter3 Goro so a wrong slot mapping shows up.

After BtnFight, the fight runs in level 1-2's scene and has to actually finish. I'll wait up to 3000 for the ChallengeResult scene, which is a far larger budget than the 100 used for taps. Then I'll assert that the start request appears in the log and that the loot line reads "Loot" with "x10". The loot values probably depend on the sample server's data, so that still needs a look. The test's name should also change to mention the team of three.